Users whose system rights are exactly ReadOnly can still edit a system, because only levels strictly above ReadOnly are treated as read-only. A ReadOnly user should get a read-only system, whether or not the system has a system component.

IsReadOnly currently compares user.SystemRights against PermissionLevel.ReadOnly with a strict greater-than, in both branches: when SystemComponent is null, and alongside SystemComponent.IsRelatedDataReadOnly. Since a higher PermissionLevel means fewer rights, a user sitting exactly at ReadOnly falls through as writable. That is an off-by-one at the boundary, and the doc comment repeats the same wording ("anything above ReadOnly"), so the comment needs correcting together with the code.

The fix is to make both comparisons inclusive and reword the comment to say ReadOnly or anything above it. I keep the existing structure. The related-data lock still short-circuits to read-only, and levels below ReadOnly stay writable. Comparing to the next enum value instead would depend on ordering I don't want to lean on. Other places comparing rights to ReadOnly with ">" probably have the same mistake and still need a look. Tests should pin that exactly-ReadOnly yields true with and without a component, and that the level just below ReadOnly yields false when there is no related-data lock.